Players whose controller is a DirectInput pad, not an XInput one, get nothing through the mod's XInput path. The hook on XInputGetState is meant to hand the game such a pad as if it were XInput, but the bridge behind it cannot yet find an attached controller that the game's own pad table recognises, open it, or turn its state into an XInput state. The bridge should pick the first attached pad the game knows, read it even while the game window is not focused, and report its buttons and sticks, with the packet number changing only when the input changes.

The bridge can already read the game's table of the seven pads it knows through ReadList, and it has a _list to hold that table. Nothing yet goes from that table to a real device, and nothing fills the XInput state structure that the XInputGetState detour has to return. I need two pieces. The first finds and opens a pad, which I will call FindPad. The second reads that pad into an XInput state on each call, which I will call Fill.

To find a pad, I enumerate attached game controllers through the IDirectInput8 object in _di. The OnDevice callback compares each device against the list and records the match in _chosenRow, _chosenInstance, _chosen and _chosenProduct. I clear _chosenRow before enumerating, so a match left over from an earlier scan is never mistaken for a new one.

I call every DirectInput method through unmanaged function pointers taken from the vtable, using a small Slot helper. That matches how the keyboard hook in InputBlock already works, and it avoids COM interop marshalling on a path that runs on every XInput poll.

Opening the device takes several steps:
- Set the joystick data format.
- Set a background cooperative level against the desktop window, so reads do not depend on the game window having focus.
- Set a DIPROPRANGE of -1000 to 1000 on the whole device. GamePadBits scales from that range.
- Read the capabilities to learn whether there is a POV hat.
- Acquire the device.

If CreateDevice fails, I log and stop. If the format or cooperative level is refused, I log, release the device and stop, so it is not leaked. A failed capabilities read simply means no POV.

Only at the end do I publish _row and _device. _sony comes from the low 16 bits of the product value compared with 1356, which is probably Sony's vendor ID. Publishing last means a concurrent Fill never sees a half-configured device. Fill likewise copies _device and _row into locals first and returns false if either is missing.

Fill first polls the device, then gets its state. If the read fails, it re-acquires once and reads again; if that still fails, it gives up and returns false. This covers a device that lost its acquisition without looping forever on one that has been unplugged. The raw joystick bytes go to GamePadBits.Fill along with the row and _hasPov, which produces the XInput gamepad bytes. Those bytes are compared with _lastPad. Only when they differ does _packet increase, because XInput callers use the packet number to detect change, and a number that moves on every poll would tell them something changed when nothing did. The gamepad bytes are written at offset 4 of the caller's state and the packet number at offset 0, matching the XINPUT_STATE layout.

What still needs a look: the OnDevice callback, the vtable slot constants, the caps size and POV offset, and Format. These are probably defined alongside the rest of this partial class and must agree with DirectInput's layouts. I also need to check where Start calls FindPad and how the detour uses Fill's return value.

For tests, GamePadBits.Fill is pure and is where the mapping should be pinned down:
- Axes at the ±1000 range limits map to the full stick range.
- A POV value maps to the D-pad only when a POV exists.
- Button indices follow each known row.

The packet rule is also worth pinning: the number is unchanged across identical reads and increases by exactly one when the state changes.